The order-provider code is cluttered with casts that do nothing, such as upcasting an XmlElement to XmlNode before appending it, or casting a double literal to float. They add noise and probably trigger redundant-cast warnings. I want them cleaned up across the project with no change in behaviour.

In this file, the thumbnail drawing computes the spine position as (float)0.04 times ThumbnailBounds.Width. The save routine also passes (XmlNode)xmlSection to AppendChild. XmlElement already derives from XmlNode, so that cast is a pure upcast. Writing the literal as 0.04f gives the same float value, and the product still goes to Math.Round the same way, so nLeftSpine cannot change. I drop both casts here. I make the same AppendChild cleanup in the sibling section-saving methods, and I simplify the region-scaling expression to bmpResult.Width - 4f, which still yields a float.

I'm not reworking any logic. The point is readability, so every edit must be semantically neutral. The riskiest spot is the Size overload of WriteText. Removing the (float) casts there hands ints to PersistentFormat.ToString, which changes overload resolution. I still need to check that an int overload exists and formats the same text, or saved files could differ. A test should confirm that the serialized XML and the spine line position match what they were before the cleanup.